In the city, trying to upgrade a building without enough crystal, or one that needs a higher commander level, gives the player no useful guidance. Instead, the first should offer ways to get crystal, and the second should explain the commander level requirement, with no exceptions.

Today the level-up button on a building does not respond properly when the upgrade can't go ahead. Tapping BtnLvUp with too little crystal should open the jump-confirm dialog. Its text should read "指挥官，您的晶体不足！\n是否通过下面途径前往获取？". Tapping it on a building whose next level needs a higher commander level should raise an AlertYesNo saying "指挥官等级不足2级，请先升级指挥官等级". Probably one or both of these paths end up throwing, or are never hooked up to the dialog and alert prefabs. I still need to check the level-up handler and its resource and level checks.

The test I'm adding follows the style of the existing BuildingTests. It uses Run.WithServer and Run.IntoCity with a fresh account, "bld-short". It upgrades Building032, which spends crystal, and closes that panel with __BtnClose. It then tries Building033. The test should check both dialog texts at their exact hierarchy paths and confirm that "[Exception]" never appears. Both messages show up in the same run, so the order of the two checks inside the handler matters.